The study data access class still refers to the database, helper and exception types by their old Crs-prefixed names. The shared Qualara library, and the other NorveRel data classes that use it, now use Qualara-prefixed names for these types. Left as is, this class no longer lines up with the rest of the code and may not build against the library. Please move it onto the current names, including its own documentation, while keeping every query and return value exactly as it is today.

StudyDb is a static class of data access methods for STUDY and STUDY_QUALIFIER. Every public method takes the database object as its first parameter, typed CrsDb. That covers both StudyExists overloads, IsStudyQualifiersSupported, GetStudyIdByName, SelectStudyIdsByRunId, InsertStudy, InsertStudyQualifiers, DeleteStudies, DeleteStudyByRunId, Update, SelectMapSetIdsByStudyIds and FromId. The class uses CrsDbHelper.TablesExist to check for STUDY_QUALIFIER, once in IsStudyQualifiersSupported and once in DeleteStudies. InsertStudy throws CrsException when it cannot create a general genotype for the map set. The class summary also names CrsDb.

The reason for the work is a naming move across the codebase. Other data classes that work alongside this one, such as the NGS schema and VCF code, BlastDb and the search configuration loader, are moving to QualaraDb, QualaraDbHelper, QualaraResultSet, IQualaraDbConnection, QualaraException and QualaraProgrammerException. This file has to move with them. Otherwise its signatures no longer match what callers pass in, and it cannot sit in the same build as they do. The fix is purely mechanical. Each CrsDb parameter becomes QualaraDb, both helper calls go to QualaraDbHelper, the thrown exception becomes QualaraException, and the class doc comment names QualaraDb.

I thought about adding a using alias so the old CrsDb name keeps resolving, or keeping thin Crs-named wrappers. I prefer not to. An alias only applies in the file where it is written, so every file would need one, and the old name would live on indefinitely. The other files in this move use the new names directly, so the same here keeps things consistent. I also leave the parameter names as db. They are neutral already, so nothing needs renaming.

Behaviour must not change. The SQL text, the named parameter pairs, and the order in DeleteStudies stay as they are: qualifiers are deleted before studies, and only when the table exists. The guarantees written in the comments stay true as well. SelectStudyIdsByRunId returns an empty list rather than null. GetStudyIdByName returns NumId.INVALID_ID when nothing matches. FromId returns null when no row is found. The exception message in InsertStudy keeps its wording and the map set id. Only the exception type changes. That matters to callers: code that catches CrsException around InsertStudy, or around anything that calls it, probably needs to catch QualaraException instead. Callers that pass a database object into these methods also need to be on the new type. I still need to look through the callers to make sure none is missed.

The other methods keep their edge cases unchanged, because their logic stays as it is. One thing to be careful about is doing the rename across the whole file, including the doc comments, so no stray Crs reference survives. Because these methods call SelectB and DmlB directly on the database object, the new database type has to expose the same SelectB and DmlB calls used here. I expect it does, since the rest of the codebase calls the same methods on it. The build will confirm that.

For tests, existing StudyDb tests should compile against QualaraDb and pass unchanged. That is the main check that behaviour is preserved. One test should pin down that InsertStudy throws QualaraException, with the map set id in its message, when the map set has no organism row. Another should confirm that DeleteStudies still removes qualifier rows before study rows when STUDY_QUALIFIER exists. It should also skip that table cleanly when the table is absent.